The activity code compares the server's status and activity_type values against bare numbers such as 1 and 0. That makes it hard to read and easy to get wrong. These checks should state what the values mean, for example an open status or a missing activity type, while behaving exactly as they do now.

Right now the participation check returns false when (int)status.f equals 1. The parser in the mActivityListJson loop sets IsOpen by comparing the status to 1. It stores 0 as ActivityType when activity_type is missing. The nearby comments already talk about "open" and "ActivityType.Null". The code, though, only carries the raw numbers, so a reader has to guess what 1 and 0 mean.

I'll introduce named enums whose values match the current numbers, so the behaviour stays identical: an activity-status enum with Open = 1 and an ActivityType enum with Null = 0. I'll cast them to int at the comparison sites, because the JSON values are read as floats and cast to int, and ActivityType is stored as an int. I'm not changing the field types, which would spread the change further. Other places that compare status or activity_type against literals probably need the same treatment and still need a look. A test should pin down that a status of 1 still yields IsOpen true and that a missing activity_type still stores 0.